Alert and title strings in several Projects and Common pages are referenced through a bare `Resources.Global` name. That name is fragile and can resolve to the wrong thing or fail to build. These references should unambiguously point at the app's localized string resources, so dialogs keep showing the right text.

This code calls `Application.Current.MainPage.DisplayAlert` with `Resources.Global.Info`, `LeadWasCancelled`, `NoInternet`, `PleaseCheckYourInternetConnection` and `Ok`. It relies on `Resources` being looked up from inside `GaltaNia.Projects` and reaching `GaltaNia.Resources`. That lookup is probably fragile. Inside Xamarin.Forms elements, `Resources` can bind to the inherited `Resources` dictionary property, and any other `Resources` symbol nearer in scope would capture the name. I want to write `GaltaNia.Resources.Global` everywhere. I prefer that over a using alias or a rename because it is local, needs no new names, and leaves behaviour unchanged.

The same pattern appears in sibling pages under `GaltaNia.Projects`, `GaltaNia.Projects.Views.Detail` and `GaltaNia.Common`, so I fix them together. While there, I drop usings that no longer seem needed, but I still need to check that each one is really unused. One spot still uses bare `Global.Ok` under `using GaltaNia.Resources`, which should be fine. The checks are that the project builds and that each alert shows the same localized strings as before.